When the unclaimed rewards popup opens a second time, the rows from the earlier opening are still in the list and new ones are added after them. Rewards show up twice, and row positions stop matching the user's unclaimed quest rewards. Each opening should list only the current rewards.

Right now, once `_responseReceived` is set and `UnclaimedQuestRewards` is not empty, `Open` calls `base.Open` and then builds a row for each reward under `ScrollRect.content`. Nothing clears what an earlier opening put there, so rows pile up. Code that maps a row's sibling index back to an entry in `UnclaimedQuestRewards` then picks the wrong reward. I want to clear the old rows at the start of `Open` and not in some close handler, because the reward list may change between openings and `Open` is the one place that is sure to rebuild it.

I walk the children from last to first and destroy every one except the `UnclaimedRewardItem` template, which must stay for later rows. Going backwards keeps the loop correct even if removal ever becomes immediate. One thing needs a look: Unity's `Destroy` is deferred, so anything that reads sibling indices in the same frame would still count the old rows. A test should open the popup twice and check that the list holds one row per current reward, with no duplicates, and that the template survives.